When MesVis is set to "show only the last N" samples, it passes that limit as DataAggregationOptions.MaxSamples. The database-backed readers ignore it and load every record of every measurement, so large measurements are slow and the view shows far more than asked. They should honour the limit: keep only the newest N records per measurement and mark a measurement as trimmed when records were dropped, matching what the other readers already do. Subclasses also need a way to pass values into their single-measurement query.

Today ReadMeasurements filters the DUTs and then, for each measurement, assigns the result of ReadSingleMeasurement straight to m.OriginalValues. Nothing ever looks at options.MaxSamples. The single query goes through dbService.ExecuteQuery with only the SQL, the mapper and the timeout, so a subclass has no way to supply query parameters. I plan to fold the option into the filter at the start of ReadMeasurements through a shared ApplyMaxSamples helper. I still need to confirm that this helper copes with a null filter or null options and sets filter.MaxSamplesPerMeasurement.

I could push the limit only into each subclass's SQL. Instead, the base class always trims after reading. If a subclass query already limits its rows, the trim does nothing. If it does not, the result is still correct, and DataIsTrimmed can be worked out in one place. The trim keeps the tail of the list with Skip(count - maxSamples), so "newest" relies on the records coming back in ascending time order. That is probably how the queries order them, but I should verify it. A value of zero or less means no limit. A measurement with exactly maxSamples records is not marked as trimmed. For parameterised queries I am adding a virtual hook that returns the parameter values for GetSingleMeasQuerySQL, or null when the query names none. This needs an ExecuteQuery overload that takes a parameter dictionary and accepts null, and I still need to check that it exists.

A test should read a measurement with more records than MaxSamples. It should check that exactly the last N values remain, in their original order, and that DataIsTrimmed is true. It should also check that reading with no limit, or with a limit at least as large as the record count, leaves every value and keeps DataIsTrimmed false.